The detail quote control in OrderEntry2 does not build as a whole: its other parts use state the shared field declarations do not have. These include options mode, up/down colours, client and control sizes, the drawing surface, the selected entry, the choice of starting layout and the height notification. Some parts also expect different kinds for the text formats and brushes. The declarations need to match so the control compiles and works.

The state part of this partial class declares the instrument, renderer, cell list, padding and width settings, and the width tables. Its left and right StringFormat fields are per-instance, and its name and value brushes are typed SolidBrush. The other pieces probably refer to names this part lacks: optionsMode, upColor and downColor, the client rectangle and control size, the previous client width and column count kept for relayout, a Graphics used for measuring, and selectedItem. They probably also use the two formats from static code, which a per-instance field cannot serve, and assign brushes that are not always SolidBrush. So I make the formats static, widen the brushes to Brush, and add the missing fields. I declare the nested layout enum and the height delegate here, keeping the names the callers use, including the odd lower-case enum members.

Making the formats static means every instance shares them, so no instance may dispose them or change their alignment. I still need to check where they are created and released. Widening to Brush takes away SolidBrush members such as Color, so any code that reads them must cast or keep its own colour. The real test is that the project builds. After that, I want to confirm that two controls can share the formats, and that the height handler reports the height each layout needs.